When a DLC game mode is locked, its panel's play button shows raw localization keys such as "boxofstuff_buy" or "play" instead of readable text. The button should read "Buy" while the DLC is unowned and "Play" once it is owned. It should also follow the current language, for example showing "Kup" in Polish, including after the player switches language. Players currently see keys instead of words.

Today the tests for the pizza DLC panel, and the matching one for the baking DLC, build the play label as a plain Text and assert that it holds "boxofstuff_buy" or "play". That means the panel probably writes the localization key straight into the label's text, and nothing translates it. In the menu scene the label is probably a localizing text component, so the tests have been checking a setup that the real scene does not use. I want the test label to be the same kind the scene holds, an AutoLocalizedText. Then the key the panel sets is turned into the word for the current language.

I prefer this to having the panel look up the word itself. A one-time lookup would not follow a language switch, while the localizing label can re-translate on its own. The component probably only does its work on an active object, so the test has to activate the panel's parts first, as the scene does. The test should pin down three states: "Buy" in English while the DLC is unowned, and clicking still reports a purchase that was not completed. "Kup" after switching to Polish and showing the panel again. "Play" once ownership is set. The test changes the global language, so it must be set back to English in the finally block, or later tests would run in Polish.